The Hernoemen and Verwijderen items in the Scherm menu only get their enabled state recomputed when the menu is opened. Their F2 shortcut can therefore still fire, or stay blocked, based on a selection that has since changed. The enabled state, and the shortcut with it, should follow the current selection at all times.

Right now the enablement logic for miRemove and miRename sits in a lambda hooked to mScreen.DropDownOpening. It checks _selCtx. An item is enabled when the selected display is in the active group, or when the display is not in the active group and the active group is not a badge group. The check only runs when the user opens the dropdown. A ToolStripMenuItem's ShortcutKeys act only while the item is enabled, so F2 works from whatever state the menu last had. After a selection change, pressing F2 can call EditSelected for a display that should be blocked, or do nothing for one that should be allowed.

I'll move the lambda into a field, _screenMenuState, which BuildMenu fills in. DropDownOpening will call it, and UpdateEnabled will call it too, so selection changes keep the items current. I'm not copying the condition into UpdateEnabled because it would drift out of sync. UpdateEnabled uses a null-conditional call in case it runs before BuildMenu. A test should change the selection without opening the menu and check that F2 follows the new state.